The routine in CWriterFC that builds the instrumentation pivot table carries clutter. It has private constants for the bulk sheet name and the pivot source range, and each is used only once. It also has a guarded overwrite of the stored file path from its argument. I want this trimmed so the routine states only what it needs and reads plainly. The pivot it produces must stay the same.

Today the pivot routine starts by copying strFile into m_strFilePath when the argument is non-empty. It then checks IsExcelPresent and xl_Initialize, takes the "Instrumentation bulk items" sheet through INS_BULK_SHEET, and builds a database pivot cache over the range named by INS_PIVOT_DATA. INS_BULK_SHEET and INS_PIVOT_DATA are each used once. A named constant used once only makes the reader jump elsewhere, so I will write those two strings inline. I will keep INS_PIVOT_TABLE as it is. The same tidy-up is happening nearby: unused usings are going, and the attribute-column enums are shrinking to the members that are actually used.

Dropping the path assignment is the step that needs care. It changes behaviour if any caller passes a path that differs from the one the writer already holds. My view is that the writer probably sets m_strFilePath before this runs. I still need to check every caller to confirm none depends on this late overwrite. The signature stays, so callers do not change. The export tests go through the window's handlers. They should still show that an export including instrumentation bulk items produces the pivot on that sheet from the INS_PIVOT_DATA range, and that the workbook is written to the path the user chose.